Under Mono, photo titles and texts that have been through the editing window come back with DejaVu Sans instead of their Japanese fonts. Titles should keep ＭＳ ゴシック and texts ＭＳ 明朝, as 初期設定 gives them, so that saved and printed pages look right.

Mono's RTF reader cannot read a font name written in Japanese letters and falls back to DejaVu Sans. So whenever the RtfBox setters hand it a font table naming ＭＳ ゴシック or ＭＳ 明朝, the face is lost, and it is probably the box's Rtf, read back, that ends up in M.PhotoTitle and M.TextData. Mono's clipboard also keeps only the ASCII part of the RTF, so Cut turns those names into "??". I plan to rename the three faces the program uses to their English names inside the font table, both in Marked and in a shadowed Cut. I prefer this to escaping the names, because fonts.conf maps the English names to the same faces. Only the font table holds unescaped Japanese, so a plain replace on " name;" is enough.

For the test here, after the file dialog loads both pages, I check every title and text pair on both pages. Each must contain no DejaVu, and ＭＳ ゴシック must come before ＭＳ 明朝. The other tests check that direct edits, pastes and a face picked from cmbFont survive the round trip.